Saving a level in the level editor fails if no start piece or no finish piece has been placed. The save routine assumes both exist and throws a null reference partway through writing the file, so a work-in-progress level can't be saved at all. I'd like saving to work whether or not a start or finish is on the board. The missing piece should simply be left out of the file, and everything else should still be written as it is now. Levels are often saved mid-edit, so this matters.

The save routine writes the header tiles, including the gold, silver and bronze time entries. It then reads start.transform.name to pick between the Tall and Short variants. The Tall variant is chosen by rounded z rotation: 0 maps to right, 270 to down, 180 to left, and anything else to up. After that it reads finish.transform.name the same way. A tall finish at 0 degrees is saved as vertical and at any other angle as horizontal, and a short finish has no orientation. The existing comments already admit the problem: if start is null the dereference throws. Since finish is dereferenced the same way, it presumably fails in the same way. The exception fires after the writer has already emitted part of the file, so the user probably ends up with a truncated file as well as a failed save.

The smallest fix is a null guard on each condition, so that start != null and finish != null are checked before the name is read. Both the if and the else-if branches need the guard. A null start would otherwise fall through to the Short check and throw there instead. With the guards in place, a missing piece behaves exactly like a piece whose name contains neither Tall nor Short: no entry is written. The code already tolerates that case, so this is consistent. I could wrap the whole start block in a single outer null check. Guarding each condition keeps the existing structure and the indentation of the long WriteLine strings untouched, so I'll do that. I also considered refusing to save or showing a warning. The request is to allow partial saves, though, so silently omitting the entry fits better.

There is one edge case to be aware of. The finish entries are written without a trailing comma because they are the last tile. The start entries end with "},". If finish is absent, the last entry written may end in a trailing comma, and a strict reader could choke on that. That concerns the loader, though, and it needs a separate look. I'm not changing the format here. The comments above both blocks should be reworded to describe the null behaviour instead of calling it a requirement.

For tests, I want four cases to pin down the behaviour. Saving with neither piece present should complete without throwing and write no start or finish tiles. Saving with only a start should produce the expected start tile for each rotation. Saving with only a finish should produce the expected finish tile. With both present, the output should stay byte-for-byte identical to the current output.